The offer logic uses spender-group and offer-status values that no longer match the enums. The spender-group fallback should step down only to the new lowest group. A finished non-rebuyable purchase and a lapsed non-repeatable offer should each end in the status that now names that outcome, so saved state and analytics read correctly.

The fallback loop that searches for a group through another spender group decrements each entry of spenderGroups while it is greater than SpenderGroup.Zero, so Zero is the floor. When an offer's window closes, a bought offer becomes NoActive if Setting.Rebuyable, otherwise UsedUp. An unbought one becomes NoActive if Setting.Repeatable, otherwise Missed. The enums are being reworked elsewhere. SpenderGroup.NP is probably now the bottom value and Zero goes away. The terminal statuses become Bought and Off. This file has to follow those names or it stops compiling, or quietly points at the wrong values.

I keep the logic the same and only change the target values. The decrement still stops at the floor, and the Rebuyable and Repeatable branches still return NoActive. Other callers that switch on UsedUp or Missed, and any persisted integer values, probably need a look so that old saves map correctly. I would add tests for three cases. A group at NP is not decremented. A bought non-rebuyable offer ends as Bought. A missed non-repeatable offer ends as Off.